The account test for the UCP "me" endpoint checks the character's job label only after upper-casing it. That means it would still pass if the label came back in the wrong letter case. The test should check the job label exactly as the client returns it, "Rendőr", so casing regressions get caught.

Right now the test in AccountTests calls UcpClient.MeAsync and builds a tuple from the character's name, level, next-level minutes and JobLabel. JobLabel goes through ToUpper() before it is compared with "RENDŐR". Because of that normalisation, any casing of the label passes, such as "rendőr" or "RENDŐR". It also relies on culture-sensitive upper-casing of the accented "ő". The assertion therefore proves less than it appears to. I want it to compare the raw JobLabel with "Rendőr", which is probably what the fixture or mock response supplies; I still need to look at the test data to confirm the exact source casing.

Switching to a case-insensitive comparison would keep the looseness, so I won't do that. Instead I'll keep the single tuple assertion and change only the expected value and drop the ToUpper call. The name, level and 750L minutes stay as they are. No production code needs to change. The test should lock in the exact label text, including the accented character.